The shop and popup behaviour has little test coverage beyond the account shop, so regressions can slip through unnoticed. The package shop and the interstitial ad appear at set points in the popup count, paid purchases must credit rubies, the set's items and ad removal, and shortfall, already-owned and max-level cases must be refused with the right message. Ad rewards must respect their cooldowns, and opening the investment or ardor screens must count towards the popups. I want scenario tests that pin all of this down, using the existing game-test helpers, without changing game code.

The shop test class currently ends with account-shop checks. It says nothing about the package shop, the interstitial, paid purchases, shortfall messages, refusals or ad cooldowns. Those flows touch the popup manager, the user's balances, the ad logs and the transaction log, so they break easily. I mean to add tests only, each built on StartAfterIntro and the existing helpers: Click, Label, Find, Frames, Count, Log and NoExceptions.

For the popup ratios I set Manager.PopupCount directly rather than clicking through dozens of screens. With it at 14, clicking UIButtonUpgrade should show UIPackageShop instead of UIUpgrade. The shop should list 30 rubies, 5 festival, 30 ardor and 5 auto touch. Buying with the default device answer should log that onetime_set01 was not paid, and closing the package shop should then open UIUpgrade. With the count at 9, a click on UIButtonArdor should log one interstitial Show and hold back UIArdor. UIArdor should open only after the interstitial closes, one Engine.Step later. I use Player.Click there because the regular Click probably steps frames and would hide the ordering.

For paid purchases I make AndroidDevice.PurchaseAnswer return true. The test buys rubies and then the no-ad product. That should leave 10 rubies, set Game.m_NoAd, hide the banner and drop the cost label. After that, a count of 9 must no longer show an interstitial. It then buys the set from the package shop. That should bring rubies to 55, ardor to 30 and auto count to 5, raise festival points by 5 and set m_BoughtPackage01. UIArdor should still open afterwards, and there should be three LogTransaction entries. I don't fully know how the 55 breaks down across the purchases, so I'll assert the total as the game should produce it and check the split against the product table.

The shortfall test starts the user with 8 ardor and 15 rubies. ardor_car02 should say "You need 5 more rubies." The tricky case is a balance that drops between the confirm dialog and OK. I lower PassionPoint to 5 after clicking ardor_car01, and pressing OK must report "You need 3 more ardor." and leave ArdorCarList empty. The purchase code has to check the balance again when OK is pressed, not only when the dialog opens, and the test fixes that. ardor_train01 on the TSP tab then covers a second price.

For refusals, an owned car and an owned ArdorAdditive should both show "Already purchased.". AutoConditionLevel 5 should show the "Max Level" label and "Already at the highest level." on click. Ardor must stay at 100 throughout. For cooldowns, I set the last ruby ad view to 120 seconds ago. The countdown should read 7:59 or 8:00, since the tick may land either side of a second. Clicking should throw, because the button is probably inactive. The ardor ad should pay out 3, then show a 4:59 or 5:00 countdown and refuse a second click.

Finally, a loop opens the ardor and investment screens alternately 30 times, closing the package shop at the fifteenth opening. It then expects PopupCount at 30, three interstitial shows, two "팝업_패키지" log entries and ShowPackageShopPerDay set. That ties the ratios to real navigation rather than to preset counts.